The backup in GKS0500 builds its mysqldump arguments by reading the Zendavel registry keys directly for server, user, database and password. It should dump whatever database the application is actually connected to, so that the backup cannot drift from the real connection settings.

Save currently calls Get_REG four times to fill in mysqldump's host, user and database name, and to set MYSQL_PWD. That is a second, separate route to the connection details. If GetConnection composes its string differently (defaults, overrides, another source), the dump could target another server or database, or authenticate with a different password, than the one the app works against. I'll parse GetConnection().ConnectionString with a MySqlConnectionStringBuilder and take Server, UserID, Database and Password from it. This keeps one source of truth, and it avoids re-parsing the string by hand.

I still need to check a few cases. A connection string with a port, or with no database, would give mysqldump an empty or partial argument. Port is not passed today either. The password still goes through MYSQL_PWD, not the command line. The arguments stay quoted as before. A test should make sure the dump's host, user and database match the live connection string.